The address book block reacts to line states under its own names for "up" and "down", while other blocks use different names for the same states. We want one shared set of line state names across all blocks, with the address book keeping its current online and offline behaviour.

Right now the address book's line state handler switches on eLineState.up and eLineState.down. The up case re-reads the interfaces, pushes them to the form and engine, sets OnLineState and refreshes, but only while ABForm is not null and not disposed. The down case shares its branch with default, so any other value is treated as offline. Other blocks spell the same states differently: Opened/Closed, Online/Offline, CONNECTED/UNDEFINIED, SYSTEM_AVAILABLE/SYSTEM_GONE. Moving to one enum breaks every switch that uses the old names.

Here the mapping is direct: up becomes ONLINE and down becomes OFFLINE. I keep OFFLINE in the same branch as default rather than adding a separate case for COMMUNICATIONERROR or CONNECTIONERROR, because the block already treats every non-up state as offline. The same rename has to reach CallHistory, DeviceManager, DeviceTextRepository, the main form's navigation code and the tests. I should also search for any remaining uses of the old names. A test should check three things: ONLINE refreshes a live form, an error state goes through the offline branch, and a disposed form is left alone.